Several identifiers across the world-generation and chunk code are misspelled or say nothing about what they hold. Examples are `evelLev` in the lake detection, `texurePos`, `diffrence`, `orginal`, `asketchedData`, `arrendOut` and `toFloat`. These names make the lake, chunk and sector code harder to read and search. The goal is to give these locals and parameters correct, descriptive names. Behaviour and public signatures that callers depend on must stay as they are.

In the lake assigner, the caller starts a float at float.MaxValue, and CheckPolygonForLake recursively walks neighbouring polygons. While walking, it lowers that float through a ref parameter each time a corner's elevation is smaller, and also widens the min/max X/Y bounds. The resulting value is passed to the Lake constructor, so it is the lowest corner elevation in the connected region. The name `evelLev` hides that. I want `minElevation`, which states exactly what the value is: a running minimum over corner elevations. It is only a local and a ref parameter name. C# callers pass it positionally with `ref`, so renaming the parameter on the public method does not affect call sites unless someone uses named arguments, which probably nobody does. That is worth a quick search.

The same cleanup applies elsewhere. `texurePos` in the ChunkData constructor becomes `texturePos`. After that, `this.texturePos` is required to distinguish the field, and it is already written that way. Misspellings like `diffrence` and `orginal` get corrected, and vague names become descriptive: `initData`, `indexes`, and `cellSize` and `halfChunkSize` in Chunk, where `chunkOffsetZ` was really half the chunk size. I'm deliberately not touching logic, including the odd loop bounds in GetChunksInRect. No test should change. The existing behaviour of lake detection, chunk grid conversion and height lookup must stay identical, and a successful compile plus the current tests pin that down.